Purchase effects are tested in several separate suites. The energy tests, the goods tests and the store tests each reach into the IAP manager's private store controller by reflection to fake a payment, so the same plumbing is copied around. The energy test also drives the manager in an unusual way. Consolidate the paid-purchase coverage, including the energy-maximum bonus, so it goes through the real store flow in one place.

Today the energy test PaidPurchaseRaisesTheMaximumForGood calls Buy("gems"), checks that the energy cap is still 10, then digs out storeController through BindingFlags.NonPublic. It calls ProcessPurchase for "gems" directly, asserts the cap becomes 12, saves preferences and checks that it is still 12 after Restart. That needs System.Reflection, UnityEngine.Purchasing and the IAPManager namespace only for this one test. The goods tests carry their own copy of the "store pays" fake, and the store test has a third inline copy. I am lifting that fake into the shared GameTest base so the store test can use it. The store test, which clicks the real IAPItem, then asserts the effects a player sees. The cap goes from 10 to 12, IsAdsFree turns true, money rises, and the reward popup lists three entries.

With that in place, the energy test is redundant and can go, along with its now unused usings. The plain ChangeEnergy test stays. The old test also pinned that the raised cap survives Restart. I still need to check whether the store flow or another test keeps that persistence check, because losing it silently would weaken coverage.